The USB device window needs several fixes. Per-serial ini and mapping paths are built by gluing strings with hard-coded backslashes, which gives doubled separators and breaks off Windows. If the native HID library is absent, connecting throws and the window cannot finish loading, including under automated UI tests. The reconnect button, the status-bar clock and the exit menu item have no behaviour. Closing happens without confirmation and leaves the window subscribed to connection events. The colour, size and PWM controls also need a way to be locked when they should not be used.

Right now the serial ini is found by joining `"SolarisIniMap\\" + serial + "\\"` with `"\\" + serial + ".ini"`, so the path carries a doubled backslash. It is then used for the existence check, the copy of `Solaris.ini` and `Parametros.pathFile`. Windows tolerates that, but it is fragile, and every piece hard-codes `\`. The mapping copy works only because `caminho` happens to end in a separator and `arq` comes back from `Directory.EnumerateFiles("Mapeamentos")` already prefixed with `Mapeamentos`. I'll build everything with `Path.Combine`: the directory from `"SolarisIniMap"` and the serial, the file name as plain `serial + ".ini"`. Because `arq` is relative, `Path.Combine(caminho, arq)` still lands inside the serial's `Mapeamentos` folder. `Parametros.pathMapeamento` is probably concatenated with bare file names elsewhere, so I keep its trailing separator by appending `Path.DirectorySeparatorChar` instead of changing what callers expect.

`BelbelixHID.Connect(this.Handle)` is called once at load and again inside the retry loop. When the native library can't be found, a `DllNotFoundException` escapes the async load and the form never settles. The new window tests open `Principal` and wait for `CONECTAR_DISPOSITIVO` to leave yellow, so this window has to survive without the HID DLL too. I'll catch only `DllNotFoundException` around each connect call. A broader catch would hide real device errors, and wrapping just the call leaves the loop, the stopwatch and the dialog flow as they are.

The reconnect button, the clock label and the "salir" menu item need handlers here. The click handler repeats what load does: set the button yellow and try `Connect`, guarded the same way. `timer1_Tick` writes `DateTime.Now` as `HH:mm:ss` into `toolStripStatusLabel2`, which matches what the window test compares against. The exit item just calls `Close()`, so it goes through the same confirmation as the window's close box instead of exiting the application directly. The designer wiring for these events and the timer's enabled state still need a look, because without them the methods never run.

On closing, I'll ask "Deseja sair do programa?" and set `e.Cancel` if the answer isn't Yes, returning before any teardown. Otherwise a refused exit would already have disconnected the controller and stopped the camera. After confirmation I unsubscribe `Fluxo.Conectou` from `Fluxo_Conectou` before the existing `DispositivoDesconectado`, camera stop and git steps. `Fluxo` is static, so a leftover subscription keeps the closed form alive and would run its handler on disposed controls at the next connection. Whether a matching `Fluxo.Desconectou` subscription exists in this form and needs the same treatment is worth checking.

I'm also adding `DisableCheckBox` as the mirror of the existing enable routine. It turns off `gBCor`, `gBTamanho` and `buttonGravarPwmsIni`, and disables and hides the two servo track bars. It probably belongs in the disconnect path, but the callers still need deciding.

Tests should check four things. Load completes with the HID library absent. The per-serial ini and `Mapeamentos` files are created under `SolarisIniMap/<serial>` with no doubled separators. The clock label follows the current time. Refusing the close prompt leaves the form open and the device connected. Because the confirmation is a `MessageBox`, the test harness has to intercept or auto-answer it, or every teardown that closes forms will block.